When program output arrives in pieces and a "\r\n" line ending is split between two writes, with "\r" at the end of one and "\n" at the start of the next, an extra blank line shows up. A split CRLF should end exactly one line, the same as when it arrives in a single piece.

OutputDelegate scans each incoming string and calls OutputImplement for each line it finds. For the '\n' case it always emits the text between i and j. It keeps no memory of how the previous call ended. So when one write ends in '\r' and the next begins with '\n', the '\r' has already closed the line. The leading '\n' then emits a second, empty line. Buffering the trailing '\r' until the next write would delay visible output, so I would rather keep the '\r' handling as it is and just remember the state across calls.

I will add a _lastReturn field. After each scan of a non-empty string, it records whether the string ended in '\r'. An empty string leaves it unchanged. In the '\n' case I skip OutputImplement only when _lastReturn is set and the '\n' is at the very start (the j > 1 check). Either way i still moves past it. A later '\n' in the same string, or a '\n' after a write that did not end in '\r', must still give a line. A test should feed "abc\r" and then "\ndef\n" and expect exactly "abc" and "def". It should also check that "\r" followed by "\n\n" still produces one empty line.